The BusinessModel DirectoryType values are being renamed so that Corporate becomes CorporateDirectory and Personal becomes PersonalDirectory. Code that still uses the old names will no longer compile. The turret layout control needs to select the same corporate or personal directory type on its entries drop-down as before, now under the new names.

The turret layout control sets ddlDirEntries.DirectoryEntryType in three places, each alongside urlDirEntries.NavigationTargetRecordType. Corporate directory entries use DirectoryType.Corporate and personal entries use DirectoryType.Personal. Call groups also use Corporate, which the comment there explains as a deliberate marking. Once the enum members are renamed, those references will fail to compile. The fix is a one-to-one rename with no change in behaviour. Call groups in particular stay on the corporate value, now CorporateDirectory, and I am not switching them to some other value. The sub-entry control and the users page follow the same rename: DirType defaults to CorporateDirectory and the branches compare against the new names.

Anything that persists the enum as text needs a look. The sub-entry control stores value.ToString() in ViewState and reads it back with Enum.Parse, so a value saved under the old name would no longer parse. Other places that serialise or compare the name as a string probably need checking too. A test should confirm that call groups and corporate entries set CorporateDirectory and that personal entries set PersonalDirectory. A build of the whole solution should show no references to the old member names left.